The optional-port presentation model is always built as if the drive were offline, because its online state is hard-coded to false. When a node's connection is live, the model should reflect that, so the optional-port view behaves correctly for connected drives.

Right now Create casts the source to INode and constructs PresentationModel_OptionalPort from its PrimaryModule. It always passes false as the second argument, which is probably an online flag, and then calls RetrieveFromSourceObject. So whatever the node's real connection state, the model starts out believing it is offline. That is likely why the optional-port view behaves wrongly for connected drives. The fix is to derive the flag from the node itself: pass the negation of Connection.IsOffline(). IsOffline lives in LORLEVEX.Utilities.Message, so I need that using directive.

I am deciding the flag at construction rather than setting it afterwards. RetrieveFromSourceObject runs right after construction and may depend on the flag. One edge case: the node may have a null Connection. Create already assumes the source is a non-null INode, so I am accepting that same assumption here, though it is worth a look. The flag is only a snapshot taken when the model is built, so it will go stale if the connection later changes. Tests should pin down two cases: an offline node yields a model marked offline, and an online node yields one marked online.